Generating a SWIFT advice document writes the decoded content to one fixed temp file per entity. When two requests for the same entity run at once, they overwrite each other's file, and the file is never cleaned up afterwards. Each call should get its own file, and nothing should be left behind.

Right now the path comes from the DOCGEN_TEMP_PATH setting for the entity with the fixed name Temp_SwiftAdvise.DOCX added on. The existing comment already notes the problem: concurrent calls for the same entity share that one file, so one request can read or return another's content. The finally block is empty, so the file also stays on disk after each call. A lock around the write would avoid the clash, but it would put every caller for an entity in a queue. Making the name unique with a GUID in "N" format costs nothing and removes the shared state entirely.

Because every call now makes a new file, cleanup becomes required, or the temp folder would grow without limit. I will delete the file in finally, but only when strFile is set and the file exists. That covers Convert.FromBase64String throwing FormatException before anything is written, and it also covers a failure before the path is built. I still need to check that nothing after this method expects the file to remain, for example a caller that reads it later by path. Tests should check that two concurrent calls use different paths and that no file remains after either a successful call or a call with bad base64 input.